The shooting code casts the result of Instantiate to Rigidbody even though the prefab fields already carry that type. The casts are redundant noise and probably draw IDE or compiler hints across the project's shooting scripts. The boss's three pistol-fire methods should produce the same projectiles at the same speed, written in the plain typed form.

In NavmeshBOSS, DisparoPistola, DisparoPistola2 and DisparoPistola3 each call Instantiate on projectile or projectile2 at a pos_bala or pos_bala2 transform. Each then appends "as Rigidbody" and sets velocity along that transform's forward direction times 20. Those fields are probably declared as Rigidbody, so the generic overload of Instantiate already returns a Rigidbody and the cast does nothing. I'll drop the casts and keep the locals, because each one is used right away to set velocity. That rules out also removing the variables here, which is what I'm doing in the other shooting scripts where the result is never read.

There is one edge case. With "as", a prefab of the wrong type would give null and only fail at the velocity line. Without the cast, that mistake should become a compile error, which I prefer. I'll still check that projectile and projectile2 really are Rigidbody fields before relying on this. A check should confirm that each of the three methods still spawns at the right muzzle and moves forward at speed 20. DisparoPistola should also still play its shot sound first.